The state and level accessors on the UI managers and the game manager have meaningless numbered names: UIState_0, State_0, LevelManager_0, LevelData_0 and String_0. Readers of the test host and the UI code cannot tell what these names mean. Give them descriptive names so the status text and level setup read clearly.

The test host builds a status string from the menu manager's UIState_0 and the in-game manager's State_0. When it starts a level scene, it writes a fresh LevelData into the game manager's LevelManager_0.LevelData_0. None of these names says what it holds. The menu manager's property is the current screen, and setting it keeps the old one for BackPreState. The game manager's LevelManager_0 is its level manager, and LevelData_0 is the level now being played. I am renaming them to CurrentState, LevelManager and CurrentLevelData. Those names describe what each holds, and GameInUIManager and MenuUIManager then use the same name for the same idea.

This is a pure rename with no change in behaviour, so every caller must move together. That includes UITopMenu, UIUseSummoner, MenuUIManager.Start and the TopMenuTests assertions. The theory data strings "set_UIState_0 ..." name the setter, so they have to become "set_CurrentState ...". Those tests should still pass unchanged in meaning, and they pin down that the state transitions and feature-view behaviour are untouched. I still need to search for any other references that a build would miss, such as names passed as strings or through reflection.